Several parts of the creature code still use an older, inconsistent vocabulary. Revival and "player has fallen" announcements are tagged as a physics-type chat message, not as system notices like the merchant's "insufficient gold" line. The bloat explosion applies its own one-off debuff, although the bloat gib stun is a separate debuff for what is meant to be the same stun. The "no item" sentinel, the creature-name canvas type and the kitten-kill session action each also have more than one name across the code. All of these should use the project's single agreed vocabulary, so that chat filtering, debuff stacking rules and session statistics behave consistently.

Right now this file builds the revival message and the "Multiplayer_PlayerXHasFallen" message with ChatPanelMessageType.Physics. That category looks like a mistake: these are game announcements. The merchant path elsewhere uses GameSystemMessage, and that is being folded into ChatPanelMessageType.System as well. I'll move both announcements here to System so all player-facing notices share one category. Any chat filtering or colouring keyed on the type then treats them alike. The NetID.zero sender and the formatted strings stay as they are.

The bloat path builds a DamageBlob with InventoryItemID.None and a DamageProfile_Debuff of DebuffID.Bloat_Explosion at 1.8f. The gib code applies DebuffID.Stun_BloatGib, also at 1.8f, to dark creatures that aren't already stunned. Both are really "stunned". I'll point both at DebuffID.Stunned. The explosion and gib stuns then go through ApplyDebuff's normal override rules as one debuff, and checks like IsAffectedByStunDebuff treat them as one condition. I keep the 1.8f duration, bloatExplosionDamageRadius of 2f and maxKnockbackForce of 3f as they are. One edge case: a creature hit by both the gib and the explosion now gets the same debuff twice, not two different ones. The gib site passes allowOverriding true, so the second application should just refresh it. I still need to check what the explosion path passes.

The rest is naming cleanup done with the same sweep. The "no item" sentinel becomes InventoryItemID.Null, matching the None→Null renames on TagID, CreaturePrefabID and CreatureBodyID in the other files. The field game.creatureNameCanvas is typed CreatureNameCanvas in Game, so the local variable uses that type. The kitten-death log uses SessionActionID.SlayedKitten. Probably the enum definitions and any serialized or saved data that stores these values by name or number also need a look. If numeric values shift, saved session stats or network headers could misread them.

Tests should check three things. Revival and fallen messages reach the chat panel as System. A bloat explosion applies the Stunned debuff for 1.8 seconds. Killing a kitten while offline logs SlayedKitten exactly once. I'd also confirm the project compiles with no remaining references to the old names.